When a battle ends, the world resolves the result and logs "won"/"lost", but the player sees no end-of-battle screen. A finished battle should show a victory or defeat page over the game, listing any rewards earned. Continue should then lead back to the map.

Right now the game-over path in FWorld resolves Result through FGameResultResolver.DetermineResult, logs the outcome with GameTime, and fires Finished. Nothing records whether the player won, and nothing is put on the HUD. So I'll set FApp.PlayerData.WonLastAttempt from the won state. Then, when FApp.HUD exists, I'll hand Result to the HUD's new game-over page with empty PvP reward and loot lists, since this is a campaign level, and push that page. I'm guarding on the HUD being null because the world may run without one. I'm doing this before Finished fires so listeners see the page already up.

The HUD needs a PageGameOver property. PushPage should initialize a page that hasn't been initialized yet. PushPageUnder should pop by index in Pages rather than walking the raw child nodes. Tests should finish Meadow both ways and check these things:
- the title: "Victory!" or "Defeat"
- the WonLastAttempt flag
- that the Knight card appears after a win
- that the hero celebration comes in over the page
- that Continue lands on PageMetaMap focused on Meadow